Tool descriptors label their search terms as "intents", but the capability catalog uses them as plain keywords that it matches against a goal when ranking tools. That name misleads anyone registering a tool about what the list does. Rename the parameter to "keywords" throughout, and update every registration to match, including both places that register the learning preparation tool. Both must keep exactly the same terms, so that a search such as "extract" or "json" still finds "learning.prepare" and the tool's behaviour is otherwise unchanged.

This file registers the preparation tool in two places. `HarnessLearningCoordinator.PreparationTool` builds a route-bound descriptor that calls `PrepareOnRouteAsync`. `HarnessPreparationToolRegistration.StartAsync` registers a scoped descriptor that resolves the coordinator and calls `PrepareAsync`. Both call `ToolDescriptor.Create<PreparationInput,PreparationResult>` and pass the same five terms ("extract", "structured", "prepare", "fields", "json") through the named argument `intents:`. The parameter on `ToolDescriptor.Create` is being renamed to `keywords`, the name the catalog's keyword-hit search ranking implies. Once that happens, a named argument `intents:` no longer binds and this file stops compiling, so both call sites have to switch.

I could add an overload or an alias that still accepts `intents`, but that leaves two names for one concept, which is the confusion the rename removes. I could also pass the list positionally, but the argument sits after several positional parameters and probably after other optional ones. A named argument is clearer and survives reordering, so I keep it and only change the label. The terms themselves stay exactly as they are in both places, because the two registrations should be found by the same searches. Other callers of `ToolDescriptor.Create` that use `intents:` probably need the same edit, and I still need to check for them across the project.

A test should register the preparation tool in an `InMemoryCapabilityCatalog` and check that `Search("extract")` returns `learning.prepare`, which shows the keywords still reach the catalog. Beyond that, the build succeeding is the main check.